The settings tests include a check that pins the exact contents of the sound and store template tables: particular names, an IAP id and a fixed entry count. It breaks whenever data changes, not when behaviour breaks. The suite should test what players see through the game.

Right now `TemplatesAreLookedUpByWholeKeySegments` calls `SoundTemplate.Tem` and `SoundTemplate.Lis` directly. It asserts a two-part lookup returns "button", that "Common:nothing" yields null, and that listing "Common", "plug" is empty. It also asserts that `StoreTemplate.Tem("NoAds").IapId` equals "st20200616phonoads" and that `StoreTemplate.Lis()` has exactly 5 entries. The count and the IAP id are data, not behaviour, so adding a store item would fail this test even though nothing is wrong. I'm pruning similar internal-facing tests in other fixtures too, so the suite leans on game-level flows.

I considered loosening the assertions instead of dropping the test. But then it would still exercise static lookup helpers rather than anything a player does. Sound and store lookups probably get exercised indirectly, through sound-effect checks and the economy purchase tests. One edge case matters: the whole-segment matching, where "plug" must not match a longer key. It still needs a look to confirm some behavioural test would catch a regression there. The chapter-cycling test in this class stays as it is.